The helper that turns a period code into a start and end date (yyyy-MM-dd) only knows the short codes such as nDay, pWeek and ToMonth. Screens that pass longer names like NextWeek, ThisMonth or PrevYear, or ask for last week, this quarter, this half-year, the budget fiscal year, or the last 1/3/7 days or 1/3/6 months, get no dates back. Those codes should return the correct ranges, and the old codes must keep working. Separately, string decryption sometimes returns truncated text and should always return the whole decrypted value.

The date helper switches on argMoveDate. ToDay, ToWeek, ToMonth and ToYear are anchored on ToDay. The n/p codes move one day, week, month or year from argDateTime, and the week, month and year cases rely on DayOfMoveWeekInfo, MonthOfMoveMonthInfo and YearOfMoveYearInfo. The week helper with argIsSunday set to true starts the week on Sunday. Any code the switch does not know matches no case, so the caller gets nothing useful back. The need is simply a wider vocabulary of codes for period pickers. I am not renaming the existing codes, because current callers depend on them.

The aliases are stacked case labels on the existing branches. NextDay, PreDay, PrevDay, ThisWeek and the rest share one body with their short forms, so an alias cannot drift from the original. LastWeek, LastMonth and LastYear are not aliases, because pWeek and the others move from argDateTime, which is not necessarily today. For those three I set argDateTime to ToDay and goto case the matching p-branch. That reuses the helper classes instead of copying their calls a fourth time.

Quarter and half-year need no helper class. The period length is 3 or 6 months, and the start month is (Month - 1) / n * n + 1 with integer division, so January to March maps to 1 and July to December maps to 7 in half-year mode. The end is the start plus n months minus one day, which handles 30- and 31-day month ends without a table. The fiscal year comes from App._BudgetDefineDateStart and App._BudgetDefineDateEnd. I still need to check where those are assigned and make sure they are filled from the budget base date before any screen can ask for ToYearExpends; otherwise the range comes back as a default date. For the recent-n codes I parse the number out of the code string instead of writing six near-identical bodies. Only the listed literals reach those branches, so the parse cannot fail. Both ranges end today. "1day" therefore spans yesterday to today, and "1month" starts one calendar month back, with AddMonths clamping days such as the 31st to a shorter month's last day.

The decryption routine calls cryptoStream.Read once and trusts the count it returns. Stream.Read may return fewer bytes than asked for even when more remain, and a CryptoStream often hands back data one block at a time. Longer values then lose their tail. I will loop, advancing the offset by each returned count until Read returns 0, and use the total as decryptedCount. The buffer is utf8.Length bytes, the size of the input, and that is already enough for the plain output, so the loop cannot overrun it. Everything after the read stays as it is.

Nothing else in this file has to change, but I should grep the forms for the new code strings. That confirms the spellings match exactly, because switch matching is case-sensitive.

Tests should pin each alias to the same output as its short code. LastWeek should equal pWeek computed from today, and the Sunday-start week should hold across a month or year boundary. ToQuarter needs checking in January, March, April and December, and ToHalfYear in June and July, including a leap February inside the range. 3month run on May 31 should start on February 28 or 29. 7day should start exactly seven days back. Decrypting a value several blocks long should return the full original string.